Popping stacked objects fails when one of them has already been despawned offscreen. Its reference is gone, so notifying it that it left the stack breaks the removal. Removing items from the stack should still work when some of them no longer exist.

The single-item removal and the multi-item removal in StackController work the same way. Each takes the StackableReference from the top stack entry, removes the entry from stackObjects, and calls SendMessage("OnRemovedFromStack") on the reference. If the stacked object was destroyed after being despawned offscreen, the reference is null (or a destroyed Unity object that compares equal to null), and SendMessage throws. The rest of the removal, including firing the stackShrunk event, never runs. I guard only the notification with a null check. The stack entry is still removed and, in the multi-item path, still added to removedObjects, so counts and events stay consistent. The alternative is to purge dead entries whenever something despawns, but that touches other code and needs a look elsewhere.

Edge cases: a destroyed reference still ends up in removedObjectsArray, so listeners of the event probably need to handle null entries. Checking those listeners still needs a look. A test should destroy a stacked object, then pop one item and pop several, and assert that there is no exception, the stack size drops, and the shrink event fires.